The test web host only points the connection settings at the test data folder. It does not say which branch the program serves, and the ERP client database has no branch record. Code that resolves the branch at startup therefore has nothing to find. The integration tests should start against a prepared ERP client database whose branch entry leads to the test data folder.

Today the factory's host configuration sets dbClientServer and PayrollServerName to the test DataFolder and ErpPhysicalPath to its "erp" subfolder, and nothing else about branches. The application probably now looks up its branch in the ERP client database's Branches table, keyed by ConnectionManager:BranchId, to learn the server, database, log database and payroll names. I still need to confirm exactly where that happens. Without a BranchId setting and a matching row, that lookup has nothing to resolve, and startup or the first request would likely fail.

I'll set BranchId to "1" and build the ERP client connection string with ConnectionStringData.GetConnectionString for ConnectionManager.dbClientName in DataFolder. Then I'll create the schema with DatabaseSchema.CreateErpClient and insert one branch through DapperDataLayer.Execute, passing DataFolder as a parameter. I prefer seeding real data over overriding individual settings because that exercises the real lookup path. One edge case is a database file left over from an earlier run: if the create call doesn't recreate it, the insert could hit a duplicate key, so I need to check how CreateErpClient behaves. A test should pin down that the host starts and reaches the branch's Workflow database.